PDF points converted to screen pixels end up at the wrong vertical position. Y is measured from the bottom of the crop box, so anything placed near the top of a page lands near the bottom of the rendered image, and overlays misalign. The Y conversion needs to measure from the crop box top, matching how screen pixels run downward.

The conversion turns a PDF point into pixels. X is the offset from box.Left, divided by 72 and multiplied by dpiX. Y is currently box.Bottom minus src.Y, scaled the same way with dpiY. PDF Y grows upward, so for points inside the box that value is zero or negative. The distance is really measured upward from the bottom edge. Screen pixels grow downward from the top, so the result comes out flipped. Using box.Top minus src.Y gives the distance down from the top edge, which is what a pixel row means.

The code just after this makes a negative pointX positive. If pointY gets the same treatment, it probably hid the sign error and left only the flip, so I need to check that. I'm only changing the reference edge, not the scaling. A test should check that a point at the crop box top maps to Y 0, and that a point 72 points below the top maps to dpiY pixels.